Several web pages, including the timer page and the MaxGrid2 grids, are written against data-layer calls that Valraria.Data does not offer, so the site does not build. The pages expect to pass an AppMember array where an AppMemberList is wanted, read tasks by search text with a limit, update notes and appointments, read an action plan by key as a list, get a user's display name even after that user is deleted, and get every row key of a grid. These need to work so that the pages build and run.

Today the access classes lack the members the pages call. TaskAccess has no search-and-limit ReadList, NoteAccess and AppointmentAccess have no Update taking the object, and ActionPlanAccess has no key-based ReadList. Nothing yet converts an AppMember array into an AppMemberList, and there is no QueryReadOption constant or read-right exception for callers to refer to. Each missing member breaks the build. The timer page also names UserAccess unqualified, which probably becomes ambiguous once another UserAccess type is in scope, so I will qualify it as Valraria.Data.UserAccess.

Rather than editing each class in its own file, I will add partial class parts here next to the existing code. That means making AppMemberList and MaxGrid2DataProvider partial where they are declared. The new members are thin and rely on what already exists. ReadList wraps ReadObjects, Update wraps UpdateObject, and the lookups go through Store.Read. For the grid, AllKeys takes the first column of each row from OnInitAll, matching the provider's KEY-first table layout.

The edge cases need care. A null member array has to give an empty list, not throw. A null key is passed to Store.Read as an empty string, and a missing plan gives an empty ActionPlanList. For a user who no longer exists, GetUserDisplayName falls back to User.ComposeDeletedUserDisplayName; otherwise it uses OptionAccess.UserDisplayName. A recurring appointment is one record that holds its rule, so updating it reaches every occurrence whatever allOccurrences says. notifyAttendees is not acted on at all, and that still needs a look. Tests should cover the null-array conversion, an empty list for an unknown plan key, the deleted-user display name, and AllKeys returning keys in row order.